The tests need to know the order of the cars along the track and how far a car stands from the middle of the crane span. Today they can only get this by copying World's own arithmetic, ordering by z and working out the distance through WorldTransformer. World should offer both, so the tests and Describe agree on one definition.

Right now World keeps its distance helper Off private. Describe orders the cars inline with Cars.OrderBy on transform.position.z. MoverTests and YardTests each repeat that ordering. MoverTests also rebuilds Off by hand, with Mathf.Sqrt, WorldTransformer.WorldToGame and the crane's GetCenterPoint, so it has to import Helpers and UnityEngine just for that. If World ever changes how it orders cars or measures the offset, the tests would go on checking the old formula and still pass.

I will make Off public and static, leaving its body as it is. I will add one instance method that returns the cars ordered by z, and Describe will use it too, so its output does not change. A plain method call is simpler than having each caller pass in a lambda. The tests then call World.Off and the new method, and can drop the Helpers and UnityEngine usings. The existing YardTests assertion that the order is L1, L2, L3 already covers the ordering. The order must stay ascending by z, and ties keep OrderBy's stable behaviour.